When building diagram parameters for a state-diagram component, this code reads parameter fields with unclear names (`_f3da7_`, `_f3da2_`). That makes the ordering and key logic hard to follow. It should use readable fields, with the ordering field and a key equal to the parameter's name.

The method loops `order` upward and, for each value, walks `comp._f34d1_.Parameter.Values`. It skips any `FTParameter` whose `_f3da7_` differs from `order` and otherwise adds a `DiagramParameter` whose `key` is set from `_f3da2_`. Per the comment, orders outside zero to count minus one are never added, and ties keep dictionary order. The logic is fine; the unclear field names are the problem. Those fields probably get readable names on `FTParameter` elsewhere, so this call site has to follow. I will compare against `order`, keep the loop and filter exactly as they are, and take `key` from `name`, so the key and the name agree. I will also fix the comment so it refers to the `order` field.

Setting `key` from `name` rather than from a separate field is a real decision. Any consumer that looks parameters up by `key` still needs a look, to confirm it expects the name. A test should pin three things. First, the comment's example of three parameters ordered 2, 0 and 5, where the out-of-range order is dropped. Second, that ties keep dictionary order. Third, that each entry's `key` equals its `name`.